Under Mono, the power-curves screen's accordion panel does not lay out properly. Its single column and its four rows (the open section and three title bars) never take effect, so the sections are not sized or stacked as they are on .NET. The screen needs to lay out the same on Mono as on Windows so that it works on both runtimes.

Today the designer code adds pnlChartSettings, pnlChartTemplates and pnlTapsSelection to pnlAccordion at rows 2, 1 and 0. It sets GrowStyle to FixedSize, and the column count, row count and row/column styles come from the resources as TableLayoutSettings. Mono cannot take TableLayoutSettings from the resources, so the panel ends up without the intended shape. With FixedSize growth that is probably why the sections land wrong. I could try to fix the resource or deserialize it myself, but the other Mono fixes in this effort take the same route, building the objects in code (ListViewGroups, ImageList contents). Setting the layout in InitializeComponent is the simplest choice and works on both runtimes.

So after the controls are added, I set ColumnCount to 1 and RowCount to 4. I add one column style at 100 percent, then row styles: the first at 100 percent for the open section, and three Absolute rows of 35 for the title bars. A short comment explains why this sits in code. The resource entry probably still exists and may still be applied on .NET first, and applying it and then this gives the same shape, but that needs a look. Any code that swaps row styles when a section opens relies on the same four-row order. A test on Mono should check that the panel has one column, four rows, and the 100/35/35/35 styles.